Two problems in the main window. On Mono, the window does not reopen where it was last closed: it ends up centred on the screen instead of at the saved place. Also, if the user clears a position's name in the project tree, the node is left showing a blank label even though the position keeps its old name. The window should reopen at its saved place, and an empty name should be refused so the node keeps its real name.

At startup the form reads the stored px, py, pw and ph, builds ControlSize and calls s_scr to clip that geometry to the current screen. The form probably still has StartPosition set to CenterScreen in the designer. Mono applies that centring after Load, which overrides what s_scr has just set. I set StartPosition to Manual right before s_scr runs, inside the branch that actually restores geometry. A fresh start without stored values keeps centring. I prefer this to changing the designer default, which would affect that first start as well.

In ProjTreeView_AfterLabelEdit, the rename branch updates aktPos and writes the resulting name back to the node. Every other case only cancels the edit when the node is the project root. So an edit on a position that the rename branch turns down, probably an empty label, still commits the blank text to the node while the data keeps the old name. Cancelling in every non-rename case makes the label fall back to the real name, and it covers the root node as before. A test should edit a position's label to an empty string and check that the node text still equals aktPos.Name. Tests elsewhere drive the form with modal windows answered by a timer.